When the host name in the client has a port part that is empty or not a number, such as "server:" or "server:abc", the connect attempt throws on a pool thread and never finishes. Such input should end as an ordinary failed connection.

The connect code splits m_szHostName on ':' and takes the first piece as the host. With no second piece it falls back to the default 6905. With a second piece it runs Convert.ToInt32 on it. An empty or non-numeric piece makes that call throw, and because this runs on a pool thread the exception escapes the connection flow instead of being reported as a failed connect.

I will parse with int.TryParse into lHostPort, which is already initialised to 0. On failure TryParse leaves it at 0, a port the socket can't reach, so the attempt probably ends on the existing failed-connection path further down. I'd rather do this than add a separate validation branch, because that path already exists. Falling back to 6905 on bad input would quietly connect somewhere the user didn't ask for.

The comment above the split needs to describe the new behaviour. Edge cases are "name:", "name:abc" and an overflowing number. A test should connect with "localhost:abc" and with "localhost:" and check that the client reports a failed connection without an unhandled exception. "localhost" alone should still use 6905.